The request processor's security, session and system handlers still point at the old BRAMEVEX data-access and object namespaces: ZenlaFen.BRAMEVEX_DAL, ZenlaFen.BRAMEVEX_Objects, and the BRAMEVEXRequest/BRAMEVEXResponse types. The rest of the solution is moving to the CVPS names (ZenlaFen.CVPS_DAL, ZenlaFen.CVPS_Objects, CVPSRequest, CVPSResponse). This partial class has to follow, or it breaks the build and leaves RequestProcessor split across two naming schemes. Behaviour should not change: the same parameters are read, the same DAL calls are made, and results are serialized the same way.

This partial of RequestProcessor holds the password-history check, the session-key methods (DeleteSessionKey, SaveSessionKey, RetrieveSessionKey) and the system methods for applications and permissions. Every one of them takes a ZenlaFen.BRAMEVEX_Objects.BRAMEVEXRequest and returns a BRAMEVEXResponse. They reach data through classes under BRAMEVEX_DAL: SecurityHandlerDAL, SessionHandler.SessionKeysDAL, SystemHandler.ApplicationsDAL and SystemHandler.PermissionsDAL. The add/update/delete permission methods also build BRAMEVEX_Objects.Permission and BRAMEVEX_Objects.User instances. The file imports ZenlaFen.BRAMEVEX_DAL at the top.

The need comes from the namespace rename happening across the project. The other RequestProcessor partials, such as the ticket cancel, credit card settlement and parking fee code, are switching to ZenlaFen.CVPS_DAL and ZenlaFen.CVPS_Objects with CVPSRequest and CVPSResponse. These are all one partial class, and the request dispatcher probably calls these private functions through a shared signature. If this file kept the old types, it would either fail to compile once the old namespaces go away or leave inconsistent signatures inside one class. So every type reference here has to move to the CVPS names.

I considered two shortcuts: adding an Imports alias, or leaning on the import and dropping the qualifiers. I'm rejecting both because they would change the file's style, and the code already fully qualifies these types as ZenlaFen.BRAMEVEX_Objects.BRAMEVEXRequest. I'll do a straight one-to-one rename and keep the same qualification. BRAMEVEX_DAL.X becomes CVPS_DAL.X, and ZenlaFen.BRAMEVEX_Objects.BRAMEVEXResponse becomes ZenlaFen.CVPS_Objects.CVPSResponse. That keeps the edit mechanical and easy to review. The nested paths, like SessionHandler.SessionKeysDAL and SystemHandler.PermissionsDAL, stay as they are under the new root, which matches how the other partials reference CVPS_DAL.SystemHandler.ConfigSystemItemsDAL.

One thing I must not over-apply. Another partial still imports ZenlaFen.BRAMEVEXException, so not every BRAMEVEX-prefixed identifier is being renamed. I'll only touch the DAL and Objects namespaces and the request/response type names. I also won't touch the logic. The Parameters.ContainsKey checks and the UseWCFCommunication branch around SerializationHelpers.Serialize stay unchanged. So do calls such as CheckUserPasswordHistory(UserID, strPassword, numberOfPasswords) and GetUserPermissionsList(iUserID). Other references like CommonUtilities.Enums.AccessLevel stay too.

Beyond this file, I still need to confirm a few things elsewhere. The CVPS_DAL and CVPS_Objects projects must expose the same class names and method signatures. The dispatcher that maps method names to these private functions must use CVPSRequest. I also need to search for any remaining BRAMEVEX_DAL or BRAMEVEX_Objects reference in the partials not yet converted. Serialized payloads over WCF probably carry type information, so clients that deserialize Response.Results may need matching type names. That is worth checking on the client side rather than assuming it's fine.

For tests, the main guarantee is that the project builds with no reference left to the old DAL and Objects namespaces. After that, I want a round-trip through a couple of these handlers. Suitable cases are RetrieveSessionKey with a UserID parameter and RetrieveApplications with an ApplicationID. The test should confirm they return a CVPSResponse with the same results and error codes as before, on both the WCF-serialized path and the plain path. A test of the missing-parameter early return in CheckUserPasswordHistory would confirm the error response is still populated the same way.